The EN design code cannot say when the lapped gusset plate buckling check (SCI P358) applies. It needs the maximum yield-line length, which depends on how the plate edge is supported, and the maximum plate thickness for the method. Without these limits, gusset connections cannot tell whether the check is valid for a given plate.

The lapped gusset buckling method is meant only for a limited range of plates, and the design code has no query that gives those bounds. I am adding two limits. The first is a yield-line length that scales with thickness. It is 42 t when the plate is supported on two edges, which is treated as an internal part, and 14 t when one edge is free, which is an outstand. The choice between them is a boolean for edge support, so callers do not have to pass the factor themselves. The second is a thickness bound of 20 mm. No source document gives this figure; it is the range chosen for the method. It goes in its own equation class in global length units, so the log shows it against SCI P358.

The test should fix the edge-support branch and confirm that the thickness limit ignores the plate. For t = 10 mm it should return 420 and 140, and 20 from the thickness query. These values assume lengths come back in millimetres.